The tests cannot check which file the app hands to the OS to open. Opening a file just launches a viewer, and nothing records the path, so a wrong path goes unnoticed. The tests need to see the exact path opened, in a stable form.

Right now the helpers module builds forms, reaches private fields such as the grids, and resolves files under DataDir. When the app opens a file through Process.Start, the test side has no way to tell what happened. On a Unix-like runner, Process.Start on a file with no handler does nothing useful anyway. So I want a helper that swaps the target file for a small executable shell script that appends its own path ($0) to a log in the temp directory. It makes the script executable with chmod and then deletes any old log. A second helper then polls for that log and returns its trimmed contents with backslashes turned into forward slashes.

I prefer this to hooking Process.Start, which would mean changing the production code. The polling runs 30 times at 100 ms each, about 3 seconds. It returns "" if nothing appears, so a test fails cleanly instead of hanging. After the log shows up it waits one more 100 ms so the write can finish. This only works where /bin/sh and chmod exist. Tests should assert the full expected path, including how relative names resolve against DataDir.